The member administration handlers for changing a member's user group and clearing their notes no longer build against the shared activity-logging helper. They should compile again and still record who did it, for which member, from which IP, as member log entries.

Both handlers call LogActivity with named arguments memberId, ipAddress and logType, and pass no computer number. The logging helper's parameters have probably been reworked, since calls elsewhere are moving to the same shape: the address is named ip, and computerNumber is passed explicitly. Either the ipAddress name no longer exists or computerNumber is no longer optional. Either way these calls stop compiling. I will align them with the new shape and not add an overload that keeps the old names, because that would leave two calling styles for one helper.

These actions are not tied to any device, so I pass computerNumber: 0. The other non-device admin calls use the same value. memberId, the admin's IP and LogType.Member stay as they are. The broadcast and SendOk ordering is untouched. A test should check that a group change and a notes clear each write one log row with the member id, the admin IP, computer number 0 and the member log type.